The terminals manager no longer builds against the current shared model: the `PositionRole` enum now names its admin level `Administrator` instead of `Admin`. The units manager and the user-editing code are being brought in line at the same time. The terminals screen must compile again without any change in who may act. Sharing and moving terminals, building the scope-assignment unit list, and the per-row edit check should still admit exactly the users whose role is admin or higher, and still refuse everyone below that.

Every permission decision in this terminals view model compares a terminal's `Role` against `PositionRole.Admin`. Two places build the `Units` list for a `ScopesAssignmentState`: one when the state is first created, and one after `SetSelectedIndex` is called with the current scope. Both keep only rows whose `Terminal` is non-null and whose role is at least admin. `CanMove` and the method just above `CanStartChanges` return true only when changes can start, the current scope is not a position scope, and at least one row has an admin-or-higher terminal. The comment on that method says this is the sharing check. The per-row check near the end returns false when the view is read-only, disconnected, the item has no terminal, or the terminal's role is below admin.

The cause is a rename in the shared role enum, so `PositionRole.Admin` no longer resolves. The units manager gets the same substitution in its bulk-edit, single-item and add checks. I am not changing any rule, only the name the rules refer to.

I could put an `Admin` alias back into the enum so that callers keep compiling. I would rather not. The enum is shared, an alias leaves two spellings for one level, and the other consumers are already moving to `Administrator`. Casting to an integer literal would hide the meaning and would break silently if the enum were ever reordered. So I switch each comparison to `PositionRole.Administrator` and keep the operators exactly as they are: `>=` in the four inclusion checks and `<` in the rejection.

Those operators depend on the enum's ordering. I still need to confirm that `Administrator` sits at the same position, relative to the other roles, that `Admin` held. If the rename came with a renumbering, the same code would quietly let a different set of users share, move or edit. The null guards on `Terminal`, and the `TerminalId != -1` filter on selected ids, are untouched and stay as they are. I also need to search the rest of the solution for any remaining `PositionRole.Admin`, since every one of them fails to compile in the same way.

A test should use terminals at a role just below `Administrator`, at `Administrator`, and above it. It should assert that the unit lists include only the last two, and that `CanMove` and the sharing check become true once one such row exists. They must stay false for a position scope. The per-row check should reject the lower role and a null terminal, and accept `Administrator`, when the view is connected and not read-only.